The cooldown number on the combat choice labels is wrong while it is the player's turn. It shows one turn fewer than are really left, and it disappears entirely when one turn remains, so a move can look ready when it probably cannot be picked yet. The label should count the turns left before the move can be picked. On the player's own turn, that count should include the current turn. Just after a move, it should start from the next turn.

Right now the label loop in CombatChoicePicker works out lastUse + CoolDown - TurnManager.turnNumber. It only shows a number when that value is greater than 1, and it then shows the value minus 1. That offset makes sense when the labels are refreshed just after a move, before the turn number moves on. The same refresh also runs while the player is choosing, though. There the turn number has already advanced, so the count is one short, and a value of exactly 1 shows no number at all.

I'm not adding a separate refresh path. Instead I'll make the threshold and the subtracted amount depend on GetTurn(): 0 while it is the player's turn, 1 otherwise. The condition and the displayed number then stay consistent, and no positive count gets printed as zero. Moves with ActionType NONE or no CoolDown still get the plain text. I should check that the cooldown check that actually blocks picking agrees with this count, because that part probably lives elsewhere. The turn-order handling also matters, for example when a destroyed actor hands its turn on and turnNumber does not change. A test should cover both sides: a move with one turn left shows "(1)" during the player's turn, and shows the same count just after the move.